Messages are sometimes lost or mangled in the XPath evaluator's message log. Background io threads append to the log while the UI thread flushes and clears it. A message appended during a flush can vanish, or the log can be corrupted. Every appended message should reach the flushed output exactly once.

Today AppendToMsgLog takes the threadSync lock, but FlushMsgLog does not. On the UI thread it hands mMsgLog to XPathEvaluator.GetInstance().flushLog and then sets mMsgLog to null, with nothing held. The existing comment admits this: the lock keeps io threads from racing each other, but not from racing the UI thread. So an append that lands between the flush reading the log and the reset to null is thrown away. An append could also touch the buffer while flushLog is reading it.

The fix is to wrap the flush and the reset in the same threadSync lock, so they happen as one step relative to appends. I also need to update the comment on AppendToMsgLog so it no longer says the UI-thread race remains. The flush should stay under the lock rather than copying the log out first; that keeps the change small, but the UI thread may wait briefly for an append. Whether flushLog can ever call AppendToMsgLog on the UI thread still needs a look. The C# lock is re-entrant, so that would not deadlock, but re-entry could still change the log while it is being flushed. A test should run many concurrent appends from several threads while flushing repeatedly on the UI thread. It should then check that every message appears in the output exactly once.